The upgrade tests keep their own private helper for turning the numbers in host output into doubles, with the invariant culture. The game's player code already has a number parser that the rest of the tests can share. Having two parsers means the tests could read a value differently from how the game reads it, and it keeps an extra culture import in this file. The upgrade tests should parse every number in the output, such as alpha values, coordinates, timestamps and blast sizes, with the project's shared parser, and their assertions should not change.

The test class has a small static Num helper that calls double.Parse with CultureInfo.InvariantCulture. It is the only reason the file imports System.Globalization. Num parses the alpha of the NotEnough label's color when the shop test checks that it is above 0.5. In the level-effect test it parses the rebuild y positions in Rise, the bracketed timestamps in Flight, and the blast sizes in Blast.

The game type Player, which the file reaches as global::Player, has a static D that turns a string into a double. That is the parser I want these tests to use. I write global::Player because this test class already has its own Player(...) helper that builds player data, as in Player(0, level). A bare Player.D would resolve to that method group, not the type. The qualifier is clumsy, but it is clear. Renaming the local helper would touch more of the file for no real gain.

One thing I still need to check is that Player.D really uses an invariant decimal point, as Num did. The output text has values like "(255,255,255,0.8)". If D followed the current culture, a machine with a comma decimal separator would misread them. I will check how D is written before I rely on it. Its signature also has to fit Select(global::Player.D) as a method group, which means it takes one string and returns a double with no overloads that would make the call ambiguous. If D has overloads, I will use a lambda. Once Num is gone, the System.Globalization using has no other user, so I remove it. CultureInfo appears nowhere else in the lines I am touching.

The logic of the tests stays the same. Rise still averages the per-step change from the first y to the last one. Flight still subtracts the first playerShoot time after the last roundStart from the first enemyExplode time. Blast still takes the largest missile explosion size. The thresholds stay as they are: Rise must be over 1.5 times, Blast over 1.3 times, Flight under 0.8 times, and the alpha over 0.5. So if the tests still pass after the switch, D reads these strings the way Num did.

I will run both tests, and run them under a culture that uses a comma decimal separator if I can. That confirms the shared parser does not depend on the machine's locale. Nothing else needs to change, because no other code file calls the local Num.